The location reload in the DalveRo controller is out of step with the current data layer. It names the sync filter file explicitly and builds a new table provider for every row just to get a write record. Reloading should keep upserting each record by primary key, with the same filter, through the current APIs.

Today ReloadList builds its SyncFilter from Configuration.Instance plus the literal "SyncFilter.xml". It clones the filter and swaps its conditions, so the shared filter is left alone. Then, for every item, it creates a new SqlTableProvider over repository.Meta and calls GetWriteRecord(key, true) to upsert the row. The elsewhere-defined GetWriteRecord with insertIfMissing set just opens the table on its primary key and calls CreateWriteRecord(key). So building a provider per row only to reach that writer is wasted work. I can call Database.Instance.OpenTableOnPrimaryKey(repository.Meta.Name, null).CreateWriteRecord(key) directly. That keeps the insert-if-missing behaviour without keeping the provider type in this path. I still need to check what the null second argument of that overload means. For the filter, I switch to the one-argument SyncFilter constructor. I still need to confirm that it resolves the same filter source the file name used to point at.

Behaviour should stay the same otherwise. Rows are still read and updated one by one, and a failure part way still leaves the earlier rows written. A test should reload a mix of existing and new keys and check that both are upserted. It should also check that the shared sync filter's conditions are unchanged afterwards.